The command handlers name their local blobs with bare numbers such as blob3, blob4 and blob0. The names say nothing about what the blob holds, and the same role gets a different number in each command. I want names that say what each blob is for, so these commands are easier to read and compare. Nothing in their behaviour should change.

When setValue starts with "{", this command reads the JSON in value into a blob named blob3. It passes that blob to GameContext.ItemDatabase.SpawnItemStackOrThrow and deallocates it on both the exception path and the normal path. It returns "commands.spawnItem.notFound" when spawning throws or when the stack is null or equal to ItemStack.Null, and the log messages on those paths also use the blob. Another command has an almost identical block that calls the same blob blob4, and a third calls it blob0. A reader cannot tell from the number that each one holds the item description being spawned.

I will rename it to itemBlob, the name I'm giving the same role in the sibling commands. A blob that describes a placer becomes placerBlob, and a local holding a global's value becomes globalValue. The repeated spawn-from-JSON block invites a shared helper, but that would change the structure. Here I want a pure rename with no change in behaviour. Every use has to move together: the ReadJson call, the spawn call, both ref arguments to Blob.Deallocate and both log strings. The compiler will catch any I miss. Tests should confirm that valid item JSON still spawns a stack and that unknown items still return "commands.spawnItem.notFound".